In the topmost guard loop, the flag that controls the "TOPMOST lost" log message is named `notTopped`, but it actually means the opposite. It is true when topmost was held before the current check. Its own comment even says it tracks whether topmost was held. The misleading name makes the once-per-loss logging logic hard to follow. The name should match the meaning, and behaviour should stay the same.

In GuardLoop the flag starts true. It is set true again when the window handle is relocated or when the TOPMOST style is found intact. When the style is missing, the loop restores it, reads GWL_EXSTYLE back, and logs the "lost" message only if the flag is true. It then stores whether the re-top took effect. So the flag means "topmost was in effect last time", and the log fires only on the first loss after a held state instead of every 500ms. The name `notTopped` says the reverse, so a reader could easily "fix" the condition by inverting it and break the dedup.

The smallest honest fix is to rename the flag to `wasTopped` everywhere it appears: the initialisation, the handle-relocation reset, the log condition, the assignment from `retopped`, the else branch, and the comment that describes it. I'm keeping the polarity and every assignment as they are, so the logic does not change. Inverting the values to fit the old name would be riskier for no gain. The flag is a local, so nothing outside GuardLoop needs to change. A test would only need to confirm that a repeated failed re-top logs once, and that a loss after a held state logs again.